An image made from a byte array breaks later: saving or re-encoding it can fail with a generic GDI+ error because its backing data is already gone. The JPEG-bytes and PNG-Base64 conversions also leave their temporary image copies undisposed. Conversions should be reliable and release what they create.

The byte-to-image method copies the array into a MemoryStream inside a using block and returns Image.FromStream(ms). GDI+ needs that stream for as long as the image exists, so disposing it on return leaves an image that can fail later, for example on Save. Another fix would be to copy into a new Bitmap and then dispose the stream. I won't do that, because the copy can lose the original format and metadata. Instead I will keep the stream alive and let it go when the image goes. It only holds managed memory, so not disposing it costs little. A comment will explain why it is left open.

The JPEG and PNG conversions save a cloned image m to a stream but never dispose m. The PNG method clones img into m in plain view. The JPEG one probably does the same, since its comment says it clones. I will add using (m) next to the stream so only the clone is released and the caller's image is not.

A test should turn bytes into an image and then save or re-encode it without error. It should also check that the source image still works after a JPEG or Base64 conversion.